Two discovery methods in the Brarerix.Net namespace report their outcome as bare numbers: 0 when a Tibbo device answers, 1 when none does, and 2 when a search is already running. Callers and maintainers have to remember what each number means. I want these returns to use the project's named return codes so the meaning is readable, without changing the values callers already receive.

Both methods follow the same pattern. They return 2 at once if `busy` is true, otherwise set `busy` and broadcast over UDP. When a valid reply comes back they build a `TibboInfo` from `broadcastUdp` and `retorno`, store it in `tibboInfo` and return 0. If the loop ends without a match they return 1, and exceptions go up to the caller. The only problem is readability: the literals hide the meaning, and the two methods can drift apart. I'll use the named codes in `TibboRetorno`, meaning RETORNO_OK, RETORNO_ERRO and RETORNO_BUSY, at all six return points. I won't add a separate enum or local constants here, because that would create a second place to keep in sync.

I still need to check how `TibboRetorno` is declared. Its members must equal 0, 1 and 2 respectively, so callers that compare against numbers keep working. They must also be usable as the methods' current return type, so int constants work, and an enum would need the signature to change. Control flow, the `busy` handling and the exception path stay exactly as they are. A test should pin each path: a second call while busy gives the busy code, a matching reply gives OK with `tibboInfo` set, and no reply gives the error code.